The door logic in RoomDoor reads and writes Room fields whose names hide what they mean. The door's open state is stored in a flag called power_on. The neighbouring rooms are stored as left_room and right_room. Anyone reading the door code has to guess that "power on" means "the left door is open". The Room class is getting clearer names, so RoomDoor must be updated to use them. The door behaviour itself must stay exactly the same.

Today RoomDoor treats room.power_on as "this room's left door is open" and room.left_room / right_room as the neighbour indices, with -1 meaning no neighbour. The door-closing path returns -1 when the door is already open or there is no left neighbour. The toggle path bails out when there is no left neighbour or the state already matches. It then sets the flag and sets power_level to 100 or 0. The door-listing code adds roomIndex when a left neighbour exists, and adds the right neighbour's index when one exists. The open-door scan combines "has a left neighbour" with "flag is set", and the transfer candidate filter combines "left neighbour is not the hero's room" with "flag is set".

Room now calls these fields IsLeftDoorOpen, LeftChildID and RightChildID. So every use in this class has to switch to the new names, or the build breaks. I'm keeping this a pure rename and not wrapping the check in a helper. power_level still moves in step with the flag, and the -1 sentinel is unchanged, so every comparison stays as it is. Note that the new name says "left door" while the old one said "power". The old name actually misdescribed what the door code did with it, so this is where the rename pays off.

Other callers of the old field names (EnemyBase, HouseBuilder and probably lighting code) also need updating; I'll grep the project for left_room, right_room and power_on. A test should pin down the same outcomes as before in four cases:
- toggling a door on a room with no left neighbour is a no-op;
- toggling to the current state is a no-op;
- closing sets power_level to 0;
- the open-door and candidate lists are unchanged for a fixed house seed.